This service can produce a total charge, but some billing callers need the individual charge lines for a quantity across a rate's levels. Those lines must match the detail calculation exactly, including calculate type, decimals, tax and the optional minimum charge, so billed amounts and detail lines never disagree.

Right now this service ends its calculation by returning a single totalCharge, and the nearby "通过费率明细计算费用" path works from rate details as well. There is no way here to get the per-level lines. CalcChargeDetailService already turns a quantity and a contract rate into lines. It takes the bus list, the rate levels, the v_contract_rate_charge, the billing_price_method and the quantity, and it respects the rate's calculate type, decimals and tax. I would rather delegate to it through SetParam, CalChargeByRateLevel and GetBillingChargeLines than copy that rounding and tax logic into a second place where it could drift.

I keep the helper private and pass isGetLow straight through, so each caller decides whether the rate's minimum charge applies. The unity argument is accepted but not used yet. Callers that need the lines still need to be switched over, and I need to check them. A test should feed the same rate levels and quantity to the helper and to CalcChargeDetailService directly and get identical lines. It should also show the minimum charge taking effect only when isGetLow is true, and cover a zero quantity.